The export code keeps its loaded article rows in a member called `dir`. The name reads like a directory or a dictionary, which misleads anyone working in the export paths. It should be renamed to something that says it holds the article rows. Behaviour must not change.

This method calls `LoadItems` and `LoadArticles` with the same project path. It then copies `this.dir` into `excelExportArtikels` and merges identical articles into `excelExportArtikels1`, with the first occurrence as the kept row. The trouble is the name itself. `dir` holds `ExcelExport_Artikel` entries that `LoadArticles` fills, yet it suggests a folder path or a dictionary. Several export paths read it with `FindAll`, `AddRange` or `foreach`, and nothing at the use sites says what it contains.

I'm renaming the member to `articleRows` and updating every reader together: the merge here, the filter matcher, the equipment prefix lookups, the guid-based part lookup and the attachment loop. I'm also updating comments that mention `dir` by name, so that no stale reference remains. Nothing else in this method changes, so the merge order and the quantity summing stay as they are. A test should pin that the merged export from a known article file is identical before and after the rename.